The share-configuration option that exports everything is still called "whole configuration" in code, which doesn't match the "full configuration" naming used elsewhere. It should be named consistently so the export mode reads clearly and matches the popup's terminology.

Right now the export routine in ConfigurationService branches twice on the share mode. It compares against ShareConfigurationPopup.ConfigurationShareMode.WholeConfiguration, first to decide whether exportData is simply the currentData, and again to pick the file name. In that case the name is "PrireTix-Configuration-" followed by the date in dd-MM-yyyy and ".json". The enum member is being renamed to FullConfiguration, probably in the popup where ConfigurationShareMode is declared, so both comparisons here have to point at the new name or the build breaks. Nothing about the behaviour should change. The same branches and the same file name come out the same way.

I'm keeping this a pure rename and not adding a compatibility alias. Having two names for one mode would just bring back the inconsistency. I still need to search the rest of the project for WholeConfiguration, including the popup's bindings and any XAML or resource strings, and update each one. If the enum's integer values are stored anywhere, renaming doesn't affect them, but any string-serialized mode would be affected. A test should confirm that FullConfiguration still exports the complete data under the dated configuration file name.